The play host can't drive the settings screen's volume slider or hide a scene object by name. Because of that, the sound settings test reaches into the scene and sets the slider value directly, and it turns toggle buttons on and off itself. That skips the same path a user or script would take. I'd like typing a number into a field that holds a slider to move the slider to that value. I'd like a "close Name" command to match "open Name". And I'd like "look Name" to report a slider's value and whether an audio source is playing, so tests and console sessions can check audio settings through the host.

Right now Type splits a target like "Setting.materVolumeSlider" into a component name and a field name. It finds the component, reads the field by reflection and casts the result to Text before assigning the text. A field holding a Slider therefore fails on that cast. The command loop has "open" to activate an object by name but nothing to deactivate one. Look resolves the object inline: it filters Engine.Objects by name, puts active ones first and throws "no object" when nothing matches. It then prints shown or hidden, position, sprite, camera size and sibling index.

For Type, I want to keep one verb for input controls rather than add a separate slider command. I'll read the field value once. If it's a Slider, I parse the text as a float using the existing Argument helper, which the tap arguments probably already use for culture-invariant parsing, and set value. Anything else keeps going down the Text path as before. Setting value should go through the Slider's normal setter. That way any onValueChanged listeners fire as they would in play, which is the point of not poking the field from the test. A non-numeric string probably makes Argument throw, and that seems acceptable. Doc comments need to mention the slider case.

For "close", I'll pull Look's lookup out into a small helper that returns the named object with active ones preferred, and use it both in Look and for close. Preferring the active one matters for close: when several objects share a name, the visible one is the one you mean to hide. I'm leaving "open" on its existing FirstOrDefault lookup. Switching it to prefer active objects would be backwards for opening. The help line printed by the default case also has to list "close Name". Close then falls through to PrintChanged like open does, so the console shows what changed.

Look gains a slider value, formatted with "0.##" under the invariant culture to match the camera size. It also gains "playing" or "not playing" for any AudioSource on the object. Both are only added when the component exists, so existing output for other objects doesn't change.

The settings test should then switch to the host throughout. The Toggle helper takes object names and runs "close" and "open" through Host.Run. The slider is set with Host.Type("Setting.materVolumeSlider", "0.4"), after which tapping Setting.MaterSound should leave AudioListener.volume at 0.4. That pins the parse and assignment end to end. A test of close should show that, with duplicate names, the active object is the one hidden. An unknown name should still throw "no object".